When a database is opened for the first time and a new profile is created for it, the profile ignores the batch size the user has set in the application settings. A new profile should start with the configured batch size. A profile that already exists on disk should keep its own value.

Today, when DatabaseNodeViewModel finds no indexed profile file, it falls back to the default path and calls ProfileDocument.Create with the path, server name and schema. Create builds the profile purely from ProfileReconciler.CreateFromSchema, so BatchSize is whatever that method supplies. The value the user configured under KnownSettings.BatchSize is never consulted. I would rather not make ProfileDocument read settings itself. It is a document type and has no access to the services. So I'll have Create take a required batchSize and apply it with a record `with` on the profile's Settings. The view model then passes the value from _services.Settings.GetIntAsync.

The branch that opens an existing file must stay untouched, so a saved profile keeps its own batch size. I'll update the comment there to say so. Making the parameter required means any other callers of Create will fail to compile until they supply a value, so I need to find and fix those. This does not cover profiles seeded from another profile, which take a different path. In DatabasePageTests I'll set the BatchSize setting to "2500" before opening the page. After the first flush, the test asserts that document.Profile.Settings.BatchSize is 2500.